In the cans-associations form (frmCansAss), a price typed for one can can be lost. This happens when the user clicks another can in the tree, comes back to the first, and then saves. The edit should stay with its can across those clicks, show again when the user returns, and reach the database on save. Today the user's work is silently lost.

The form keeps a tree of bases and their cans (treeView1) and puts the selected can's values into fields such as utPrice. When the user clicks another node, the edited value has to go back into the cansAss record before the fields are reloaded for the new can. Probably that write-back is missing or happens in the wrong order on node mouse clicks, so the edit is dropped or overwritten, and btnSave then writes the old price. I still need to look at the node-click handler and the save path to confirm where the value is lost. The better fix is to commit the shown values on every node change, not just at save time, because the user may move around the tree many times before saving.

The test should pin down the whole round trip. On a two-level sample, the user processes, selects the 1L can under BW, sets the price to 7.25, clicks 5L and then 1L again. The field should still read 7.25. After save, reloading from disk should find 7.25 in the record that search(1, 1) finds.